When a UI effect unit's parent object is destroyed before the unit's delay elapses, the unit waits forever. Its effect object is never cleaned up and the manager never drops it, so orphaned effects pile up. After its expiry time passes, such a unit should be destroyed and removed.

Right now, once fTimeNow passes m_fDelayTime, the unit only does anything if m_objToAttach is non-null. In that case it reparents m_objEffect and resets its scale. When the parent is gone, nothing happens. The existing comment says as much: the unit keeps waiting, and its expiry is not checked until it has started. So m_fDeleteTime is never reached for these units. They stay registered with vManager, and their effect GameObject lingers.

I'll add a branch for the null-parent case. It checks fTimeNow against m_fDeleteTime, calls DestroyImmediate on m_objEffect when that is non-null, and then calls vManager.RemoveEffect(this). The strict greater-than matches the delay check. I'm deliberately not starting the effect without a parent, since it has nowhere valid to attach.

Removing itself from the manager during the update probably matters for how the manager iterates its list. I still need to look at how the normal expiry path calls RemoveEffect. A test should destroy the parent before the delay and then assert two things: the effect object is gone after the delete time, and the unit is still present just before it.